On a double-Y dispensing station, once the station has switched to platform B, pressing Go should move platform B's own Y axis; this needs to be covered by a test. On a double-panel UV station, reference B should select panel B, and the cure-position button should toggle the platform axis between the panel's cure position and zero. Neither behaviour is covered by tests today, so regressions would go unnoticed.

The existing test only checks that reaching platform B on a double-Y station sets AxisY_Num to 1 and reports XYZ as 400, 60, 20. It never checks that later motion commands follow that selection. I extend the test (and rename it to say so): after the switch I set Go_Y to 5 and raise Go, then wait with Rig.Until for AxisYx[1].Position to reach 65. That is the current Y of 60 plus 5. Checking AxisYx[1] specifically catches any Go that still drives the platform A axis. If the test fails, the Go path probably still hard-codes axis A, and that needs a look.

I add a second test for the double-panel UV station, with axis 5 as the platform axis. I set L固化位置[0] to 30 and press 基准X[0][1]. Once 基准Y[0][1] comes on, PanleAB should be 1 and AxisX should be at 120. Then the cure button 固化位置X[0] should act as a toggle. The first press lights 固化位置Y[0] and drives the platform axis to 30. The second press returns the axis to 0 and clears the light. I test both presses because a toggle that only works one way is the likely failure. Whether the station builder actually accepts doublePanel, uv and platformAxes still needs checking.